The direct printer queue listener is fragile. When accepting a connection fails with an ordinary, non-socket error, the queue stops for good. The half-accepted client socket is left open. When the queue is being shut down, the error and read paths can recreate the listening socket anyway. The listener should keep serving after one bad connection, release what it opened, and stay stopped once a shutdown has begun.

In DirectPrinterQueue.AcceptConnection, a SocketException closes the listening socket and always calls CreateSocketBindListenAndAccept. Any other exception only logs and sets _stopped, so one failed connection setup ends all accepting. The accepted childSocket is scoped inside the try block, so the catch block cannot close it and it leaks. The later handler around line 190 closes the child socket and stream, then unconditionally closes the server socket through _socket?.Close() and recreates it. That reads as if a null _socket is expected. I take it that null means the queue is stopping, but the stop code still needs a look.

I'll declare childSocket before the try so the general catch can close it. After that, it starts a new BeginAccept on the existing server socket rather than rebuilding it, because the listener itself is probably fine. In all three recovery paths I recreate or re-accept only when _socket is non-null, reading it into a local in two of them; otherwise I set _stopped so a waiting stop is released. Tests should show that a non-socket exception during setup closes the child and keeps accepting. A fault after _socket is cleared should signal _stopped and not rebind. The sibling queue and virtual-printer ports get matching cleanup.